The joystick touch handling is hard to follow. In both touch loops, the local that holds a touch's screen position divided by screen size has a side-specific, inconsistent name that does not match what it holds. These locals should get a clear, shared name, and behaviour must stay exactly the same.

Both loops in the joystick's touch handling compute the same thing when a touch begins. They take the touch position and divide x by Screen.width and y by Screen.height, which gives a 0-to-1 viewport coordinate. The first loop calls this leftTouch and tests x < 0.5f, but that branch then sets idRight and inRightTouch, so the "left" name adds to the confusion. The second loop calls it rightTouchT and tests x > 0.5f before setting rActive. Neither name says what the value is: a normalized viewport position rather than a touch or a side.

I will name both viewportTouch. Each is declared inside its own if-block, so the two declarations do not clash. The comparisons, thresholds and assignments stay exactly as they are, so behaviour does not change. I will not add a shared helper or touch the other field names here. Nothing outside these blocks reads the old names, so nothing else has to change. A quick check should confirm that touches on each half still activate the same controls as before.